This is a readability cleanup in the instance class, with no change in behaviour. The version-json merge loop for "arguments" uses the opaque names pk2 and pv2. The local helper that adds each library once is called addD. The release-time fallback spells out the Unix epoch as a hand-built DateTime. These make the merge and library-resolution code harder to follow than it should be. Rename them so each says what it holds or does, and express the epoch fallback directly. Ordering, deduplication and date fallbacks must stay exactly as they are.

When a child version json inherits from a parent, the merge of "arguments" walks the child's object with pk2 and pv2. For each list name, such as game or jvm, it builds a new list that starts with the parent's entries, if there are any, and appends the child's array. The result is written back under that name. The logic is fine. The names just say nothing, and a reader has to trace the loop to learn that pk2 is a list name and pv2 is the child's list. I will call them listName and childList. That makes the comment about parent entries coming first line up with the code.

In library resolution, addD is a local function. It adds a library to result only when seen.Add(key) succeeds, so the first entry per key wins. The comment above it already explains that after merging this is the child's entry. The name addD hides that rule. AddOnce states it, and it follows PascalCase for a local function. It is used in three places: the main artifact of a natives entry, the native download keyed by Maven.Key(name) plus ":" plus the classifier, and the plain artifact path. All three calls get renamed together. The key strings stay exactly the same, so deduplication does not change. I will leave make and its signature alone, because this pass is only about the confusing names.

ReleaseTime falls back to new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) when releaseTime, or time if releaseTime is missing, does not parse. DateTime.UnixEpoch is that same value, including the Utc kind, so the doc comment's promise that unparseable versions sort last in a newest-first order still holds. I could have added a shared constant, but the framework already has one with a clear name. The Modrinth Published fallback gets the same treatment. Its ParseDate also has a redundant (DateTime?) cast, which can go since the conditional already types to the nullable. SupportsQuickPlay still compares against its own date literal. That one is a real cutoff, not a fallback, so it stays as written.

The same renaming pass applies elsewhere: the modpack export code has a pointless pattern variable _n, a dirF flag, and a SizeOf parameter named url that is actually a path. These renames are local. I should still check that nothing else refers to addD by name, which is unlikely since it is a local function, and that no tests hard-code the old epoch construction.

No new behaviour needs testing, but existing coverage should pin what must not change. A parent plus child merge should still put the parent's game and jvm arguments before the child's. A child list with no parent counterpart should come through alone. A natives library should yield both its main artifact and the classifier entry, with no duplicates when the same key appears twice. A version with missing or garbage dates should report a ReleaseTime equal to the Unix epoch in UTC.